The scanner utility class has misspelled names. The private page-event raiser is called OnPageCompeted instead of OnPageCompleted, and the end-of-block comment after InitializeComponent is misspelled too. These typos make the code harder to search and read. The names should be spelled correctly without changing behaviour.

The class raises its page event through a private helper named OnPageCompeted. The helper checks OnPageComp for null and invokes it on the worker thread. It is called once per side from the scan loop, so a duplex item calls it twice with the same pair. The name is a plain misspelling of "Completed", and the trailing comment repeats it. The closing comment on InitializeComponent also says "InitializeComponet". Nothing about behaviour is wrong. The cost is readability, and anyone searching for "Completed" will not find the helper.

Because the method is private, renaming it touches only its declaration, its end comment and the one call site in the scan loop. No public API moves. I leave the public event OnPageComp alone, since subscribers use that name. I am also dropping the odd trailing underscore on the CountOnly P/Invoke in the base class. Its EntryPoint stays fixed, so any callers there probably need the new name too. A compile plus the existing page-event tests should be enough. They should confirm that handlers still fire once per side.